The pricing management code imports namespaces the add-in project no longer references or provides, so it fails to build. It needs to build against the add-in's own pieces (its ThisAddIn, Globals and ribbon in ZenreNex) so pricing keeps working.

The partial class PricingManagement opens with imports of Qdv.QVTools, Qdv.Globals, Qdv.Common, Qdv.Common.Excel, RibbonManagement, Microsoft.VisualStudio.Tools.Applications.Runtime and SpreadsheetGear.Calculation. It also has a static import of ZenreNex.Tp_Common.DataStorages.TemplatesDefinitions. The add-in now supplies its own host plumbing in the ZenreNex namespace. That covers ThisAddIn with Application, CustomTaskPanes and the pricing tool pane, the Globals holder, and ZenreNexRibbon with its static ribbon field. Imports of namespaces that don't resolve are compile errors. Qdv.Globals next to the new ZenreNex.Globals could probably also cause confusing name lookups. So I am dropping those imports rather than adding references back to the Qdv and RibbonManagement assemblies, because the add-in is meant to stand on its own. I keep the remaining imports, such as SpreadsheetGear, DevExpress and Excel interop.

I still need to check whether any unqualified name in this file came only from the dropped imports. That covers template definitions reached through the static import, calculation types, and ribbon helpers. Each of these needs a qualified reference or an equivalent in ZenreNex. The other PricingManagement partial files need the same review. The test should be a clean build. After that, a pricing command should run and reach Globals.ThisAddIn and ZenreNexRibbon.ribbon.